Several options of the web.config setup tool misbehave. Preview mode is meant to leave web.config untouched, but unconfig and reconfig runs still act on the real file. A reconfig whose existing settings cannot be read carries on anyway instead of failing with its own exit code. The encrypt-password option writes the trusted password as plain text. A leading \debug breaks argument parsing. The site path is joined with a hard-coded backslash, so it fails off Windows. Each of these should do what it claims.

Right now preview only takes effect inside UpdateWebConfig: just before the file is written, fullPath gets ".preview" appended. The unconfig branch returns before that point, and ReadExistingConfig and UnconfigWebConfig run first too, so in preview mode they probably read and write the real web.config. I would rather make the switch once, where the backup is made. In the non-preview case the backup is taken. In the preview case I copy web.config to a ".preview" file with overwrite and point fullPath at the copy. Every later step then works on the copy, and the late suffix in UpdateWebConfig goes away. The preview message can stay.

For reconfig, ReadExistingConfig has to report failure. Main then returns 3, not 0, instead of rebuilding settings from half-read values. That means changing its return type to bool and checking each of its return paths, which still needs a look. When encryptpassword is set, trustedPassword is written as "{sas001}" followed by the Base64 of its UTF-8 bytes. Otherwise it is written unchanged. In argument parsing, when args[0] is "\debug" the index stays at 0, so the flag is then read as an ordinary switch. Setting i to 1 before the dump skips it. Joining siteDir and filename with Path.Combine removes the backslash dependency.

Tests should run the built tool against a temp folder. They should check that preview, including unconfig and reconfig, leaves web.config byte-identical. They should check that reconfig on unreadable settings exits 3, that the encoded password appears when asked for, and that \debug followed by valid switches still configures.